Saving a file's upload date currently overwrites the region on every VersionCheck row with that filename. When the same file is tracked for several regions, uploading for one region clobbers the others. The status overview also shows inflated material counts once a region has more than one VersionCheck row. Each region's upload date should be recorded separately, and the overview counts should stay correct.

SaveFileDate runs an UPDATE that sets both UPLOADDATE and RegionCode, filtered only by FILENAME. If VersionCheck holds one row per filename and region, every row for that file gets the new date and is reassigned to the calling region, so per-region tracking collapses. The fix is to treat RegionCode as part of the key: the UPDATE sets only UPLOADDATE and matches on FILENAME and RegionCode together. I'll also move the RegionCode parameter after FILENAME so the parameter list follows the order of the placeholders in the SQL, which is probably safer if the provider binds by position. One caveat: if no row exists yet for a given filename and region, the UPDATE affects nothing. I still need to check whether rows are seeded per region or whether an insert path is required.

Once VersionCheck has several rows per region, the summary query's LEFT JOIN on RegionCode multiplies the SAPLocations rows, so COUNT(MATNR) overcounts. Aggregating VersionCheck first into one row per RegionCode with MAX(UPLOADDATE) keeps the join one-to-one. The outer MAX(UPLOADDATE) still works, and the alias VersionCheck keeps the existing column references valid. Tests should confirm that saving a date for one region leaves another region's row for the same file untouched, and that MatCount stays the same when extra VersionCheck rows are added for a region.